The approximate path length computed in the WarField controller comes out too long whenever a straight edge follows a quadratic Bezier curve. The gap from the curve's last point to the straight edge's start node gets counted on top of the curve's own length. Lengths should count each stretch once, so movement timing based on them is right.

In the loop over edges, when an edge has no controlPoint, the code clears isPreviousQuadraticBezierCurve first. Then, if pointList is non-empty, it adds the distance from the last stored point to worldStartNodePosition into approxLength. Because the flag is cleared before it could be read, that distance is added even when the previous edge was a curve. A curve probably already accounts for its own length when its points are sampled, so the stretch is counted twice.

The fix is to skip the straight-segment addition when the previous edge was curved, and to clear the flag only after that check. This follows the matching straight-edge branch in the NPC WarField controller, which checks isFixedCurving before updating it. A test should cover curve-then-straight, straight-then-straight and a straight first edge with an empty pointList, comparing approxLength with the summed true segment lengths. The final leg to the end node probably also depends on the flag and needs a look.